The cell-format helper that converts a selection into Chinese payment (uppercase) amounts is named like a ribbon button handler, which confuses it with the real click handler. The two text-conversion loops also wrap an already-string value in a redundant conversion. Tidy both without changing behavior.

The static method ChinesePayBtn in the format manager does the work of formatting the active selection. Its name carries the "Btn" suffix that belongs to the UI layer, and the ribbon's ChinesePayBtn_Click handler calls it. I'm renaming it to ChinesePay so the manager reads as plain operations. That means the ribbon's ChinesePayBtn_Click has to call the new name. Other callers probably don't exist, but I'll search the project before I rename.

In the two loops that read each cell, strValue is built with Convert.ToString applied to get_Value(...).ToString(). That converts a string to a string. Both loops already skip the cell when get_Value returns null, so calling ToString directly is equivalent and can't throw there. I'll leave the IsNullOrEmpty check after it as it is. A test should confirm that a non-empty cell yields the same text as before, that null cells are still skipped, and that the ribbon button still triggers the formatting.